RensaZo has no admin configuration node of its own, so its configuration and dashboard cannot be reached the way M-Files Admin reaches them. An administrator needs a "RensaZo" node where they can view the dashboard and save a new configuration, with any validation findings reported back.

Today the VaultApplication only overrides GetConfigurationManager, which returns our own RensaZo.Configuration.ConfigurationManager for RensaZoConfigurationV2. It never takes part in building the admin configuration tree. Whatever the base class registers on its own probably does not go through our manager or our dashboard. As a result, nothing gives a "RensaZo" entry where an admin can save configuration or open the dashboard. The example runner expects exactly this: its configure and dashboard commands go through app.AdminConfigurations.Nodes[0].

I will override InitializeAdminConfigurations and register a single AdminConfiguration named "RensaZo", passing the application and the IAdminConfigurations collection. This needs the MFiles.VAF.Configuration.AdminConfigurations using. I still need to check what that AdminConfiguration constructor does: how it adds itself to the collection, and whether it should also call the base implementation. If a second node appears, the Nodes[0] lookup would silently pick the wrong one.

A test should start the app and confirm three things. The first node is ours. SaveConfiguration on valid JSON yields no findings. GetDashboard returns the dashboard content.